The routine that writes the customer details file still calls the Windows-specific PowerBuilder file functions for opening, writing and closing. That ties this class, and the project with it, to the Windows runtime, so it cannot build or run on the platform-neutral runtime we are moving to. The routine should use the general PowerBuilder file functions instead. The file it produces must not change: same path, same line-by-line content and order, replaced on each write, and locked against other readers and writers until it is closed.

The method opens as_filepath with FileOpen in line mode, write access, a read/write lock and Replace mode, and keeps the result in ll_filenumber. It then makes thirteen FileWrite calls. The first writes the letter "c" followed by the customer id converted with String. The rest write, in a fixed order, the hashed and encrypted values from the of_get… accessors, ending with of_gethashedwindowsproductidfromdb. FileClose comes last, and the lock holds until then. Every one of these calls goes through Sybase.PowerBuilder.Win.PBSystemFunctions. Only the String conversion already uses the general Sybase.PowerBuilder.PBSystemFunctions.

The problem is that Win namespace. As long as this class references it, the project depends on the Windows-specific assembly. The other partial of c__n_internal_licensing has the same dependency in its own writer method through Win.PBSystemFunctions. Other files carry related baggage, such as the explicit WeldaVan.Intnl109.intnlobj namespace wrapper and qualifiers in c__n_intdata_problemproduct. Removing the dependency means moving every file call here to the general class. I also need to confirm that the general class offers FileOpen, FileWrite and FileClose overloads that accept these argument shapes: the PBFileModeValue, PBFileAccessValue, PBFileLockValue and PBWriteModeValue wrappers, and a PBInt handle.

I could add a using alias so the calls read more briefly. Instead I will keep the fully qualified form this file already uses, for example for String, and change only the qualifier. That keeps each call a direct counterpart of the old one. I will leave the (PBLong) cast on the FileOpen result, the (PBInt) casts on the handle and the (PBString) casts on each value exactly as they are. The arguments, their order, the mode values and the comments also stay the same. The only difference should be which class does the I/O.

The edge cases mostly sit where behaviour could differ between implementations rather than in this method's own logic. Replace mode must still truncate an existing longer file, or stale trailing lines would survive. LockReadWrite has to keep other processes from reading a partly written file, as the comment promises. How the general implementation honours that lock off Windows probably needs a look. Line mode should still end each write with a line terminator. Whether that terminator changes by platform, and whether the file's reader accepts that, still needs checking. The path is passed through untouched. If callers build as_filepath with backslashes, it may not resolve on a non-Windows system. The new file service includes a separator normaliser, but this routine does not use it, so callers probably need a look.

Beyond this method, the other partial's writer has to receive the same treatment. It currently uses the short Win.PBSystemFunctions form, which becomes plain PBSystemFunctions. Any remaining Win references elsewhere in the project also have to go, or the Windows assembly reference cannot be dropped. Types that used to come from the Windows-specific layer, such as the PFC file service, will need implementations that stand on their own.

A test should call this method with a temporary path and read the file back. It should check that there are exactly thirteen lines, that the first starts with "c" followed by the customer id as text, and that the remaining lines match the accessor values in the same order. A second run against a pre-filled, longer file should leave no leftover lines. If possible, another test should try to open the file from a second handle before FileClose and confirm that the lock is respected.